Three things in the document card are broken. A user who creates a document and selects it still finds the delete button disabled, so they cannot remove their own new document. Opening a document's print preview leaves the side panel too narrow to show the page properly; it should take half the main window's width. Adding several files in one go, including a file that is not an image, and then adding another file later fails under Mono. All of these should work and be covered by tests so they stay fixed.

Today RowUstawDostep, when exactly one row is selected, turns on butKarEdycja and butKarPodglad but never turns on butKarUsun. The branch that follows is the one that is meant to disable delete for a non-owner. So delete is never switched back on at this point, and an owner with a fresh document probably still sees it disabled. The fix I prefer is to enable delete next to edit and preview and let the existing ownership rules turn it off where they apply. That keeps the access logic in one place. Adding a separate owner check just for delete would duplicate the u0/u2/u3 reasoning.

For the preview panel, panWydruk_Shown goes straight to the RapOknoUstaw zoom settings and does nothing about akt_zasobnik's width, so the side panel opens at whatever default width it has. I want it to take half of its parent's width whenever the source is not "raport". Reports probably keep their own layout, so I leave them as they are.

The file list preview is the subtle one. When a list item is selected, the code assigns pboxPodglad.ImageLocation to the file path. That load is asynchronous. Under Mono, starting a second ImageLocation load while one is still running throws, and that is exactly what happens when a multi-select add moves the selection across several files quickly. A non-image file such as b.txt should just give an empty preview. My plan is to read the file's bytes into a MemoryStream, build the image from that, and set the image to null on any failure. The database branch above already loads images this way. I avoid Image.FromFile because it holds the file open. The same concern leads me to open the file through a FileStream in the image-to-PDF routine instead of using FromFile.

The tests belong in a new fixture class that uses BazaDokumentow. The first test creates document U1 as admin and refreshes the list. It asserts that butKarUsun is enabled, answers Yes to the confirmation, clicks delete, and checks that for_dokumenty no longer contains U1. The second test creates W1, selects it, and runs mnuFORMSWydrukDok_Click. It asserts that no messages appeared and that pan_panel's width equals half the MDI parent's width. The third test builds a temporary folder holding a.png, c.png and a text file b.txt. It opens a new card, switches to the files tab, and adds a.png and b.txt through one dialog using a quoted multi-name selection. It asserts that the preview picture is set, then adds c.png on its own. It finishes by checking that the list reads a,b,c.

Several helpers are used here, namely Obsluz, WybierzPlik, Odpowiedz and Komunikaty. I still need to check that they support what I'm asking of them, for example a dialog callback that first navigates to a folder and then selects file names. The test file will also need the System.Drawing.Imaging, System.IO and System.Linq usings.